The protocol list offered for Modbus setup stores hand-typed strings ("TRUBUS_TCP", "TRUBUS_RTU") as each entry's value. Code elsewhere works with the protocol enum, so a selected value may not match or bind. The entries should carry the real enum protocol values.

Right now the setup code builds ProtocolList from JObjects. Each has a display Name, a Value and an OrderNumber. TCP gets OrderNumber 0 and RTU gets 1. The Value is a literal string, "TRUBUS_TCP" or "TRUBUS_RTU". Whatever consumes the selected value probably compares or deserializes it against ModbusProtocolEnum. A free string with underscores can drift from the enum member names TRUBUSTCP and TRUBUSRTU, and that mismatch is the likely bug. I'll assign ModbusProtocolEnum.TRUBUSTCP and ModbusProtocolEnum.TRUBUSRTU directly. That ties the list to the enum, and a rename becomes a compile error instead of a silent mismatch. Name and OrderNumber stay as they are.

One edge case needs a look. When a JToken is assigned an enum, JValue usually stores it as its integer value, not its name. Anything that reads Value as the old string, such as UI bindings, saved settings or string comparisons, needs checking, and so does stored configuration holding the old strings. A test should pin down that each entry's Value round-trips to the expected ModbusProtocolEnum member. It should also check that the order stays TCP first, then RTU.